The hit-testing method used by the Fence controls is misspelled as "RecongnizeArea". The typo makes the code harder to search for and read, and it gets copied into every caller and override. It should be spelled correctly everywhere it is declared and called.

In this control, RecongnizeArea(Point) is a protected virtual method. It walks m_Cells and returns the index of the polygon containing the point, or Int32.MinValue if nothing is hit. The mouse-move and mouse-click handlers both call it to find which area is under the cursor. A sibling control in Fence.Controls has its own protected virtual RecongnizeArea that returns a Pair, and it calls that from two handlers.

I'm renaming it to RecognizeArea in both classes and at every call site. Only the name changes, so the hit-testing, return values and tooltip/click logic stay as they are. Because the method is protected virtual, any subclass that overrides it under the old name will stop compiling. That break is useful, since it flags each override, but I still need to search the project for derived classes and any other references to the old name. A passing build is the main check. Existing tests on hover and click behaviour should pass unchanged.